The intercom window's designer fields and the progress-bar event carry misspelled names: the two right-hand video panels are called "Rigth" and the static wait event on FormProcessBar is called "Compolated". These typos end up in control Name strings and in the tests that look controls and fields up by name, which makes the code harder to search and read. Please correct the spellings to "Right" and "Completed" throughout, and keep the intercom tests passing against the corrected names.

The intercom form declares panelVideoRigthTop and panelVideoRigthBottom and sets each control's Name property to that same misspelled string. FormProcessBar exposes a static event named EventWaitCompolated. The tests never touch these members directly. They fetch panels through Find<Panel>(window, "...") by name, and they read the event's backing field through reflection with GetField("EventWaitCompolated", NonPublic | Static). So a rename in the production code compiles cleanly but breaks the tests at runtime: Find would not locate the panel, and GetField would return null and throw on GetValue.

I am renaming in the designer file, meaning the field declarations, the constructor calls, the property assignments, the section comments and the Name strings, and I am renaming the event in FormProcessBar. Then every string literal in the tests that refers to the old names has to change too. That covers the layout test in this file, which checks the top panel's height, right edge and left offset and that the bottom panel's Top lines up with the top panel's Bottom. It also covers the resize assertion, the reflection lookup in the close/dispose test, and the panel lookups in the video-binding tests. The reflection string must match the compiler-generated backing field, which takes the event's name, so it becomes "EventWaitCompleted".

Anything else that subscribes to EventWaitCompolated or refers to the old panel fields will fail to compile, so the build itself catches those. String-based references are the risk. A resource file or some other code might key off the old control names, and that still needs a look. The existing tests already pin the behaviour down: layout, disposal unsubscribing from the wait event, and camera playback on both panels. I am only updating their names, not what they assert.